In `Round(TimeSpan, TimeRoundingBase)`, the local variable `isPositive` holds a sign factor of -1 or 1, not a boolean. A comment has to explain this. The misleading name makes the rounding logic harder to read and easy to misuse. It should have a name that says what it holds, with no change in behaviour.

Right now `Round` takes `timeSpan.Duration()` and sets `isPositive` to -1 when the input is below `TimeSpan.Zero` and to 1 otherwise. It rounds the magnitude according to `roundingBase`, then returns `TimeSpan.FromTicks(result.Ticks * isPositive)`. Halves therefore round away from zero. The name suggests a bool, so a reader could expect a flag or write `if (isPositive)`. The comment apologises for the name instead of fixing it. I'll rename it to `sign` at its declaration and at its single use in the return, and cut the apology from the comment. The note about halves rounding away from zero, with -1:30 to Hour giving -2:00, stays because it still explains real behaviour.

I'm renaming rather than turning it into a real bool and branching at the end, because multiplying by a sign factor is already compact and correct. Zero still maps to 1, which gives the same result. The switch cases and the throw for None, Month and Year stay untouched. Behaviour doesn't change. If there isn't already a test, it's worth one that pins a negative half-value, -1:30 rounded to Hour giving -2:00, along with its positive counterpart.